The drag-and-drop view and the infinite scroll control use cryptic local names such as `ts`, `dh` and `v` in their scroll and gesture-completion logic. Anyone reading or debugging drag-to-scroll and drop positioning has to work out what each value means. The variables should get descriptive names, and behaviour must stay exactly the same.

In DragNDropView, while a drag scrolls upward, the code computes `ts` as `InfiniteView.ScrollY` minus `_scrollStep`. It then scrolls to that value, clamped at zero with the `ts >= 0 ? ts : 0` check. In the Canceled branch, `dh` holds `_dragNDropScrollY - InfiniteView.ScrollY`, which is how far the view scrolled since the drag started. Its sign picks whether `Math.Abs(dh)` is subtracted from or added to `TemporaryDnDView.TranslationY`. I'm renaming them to `newScrollY` and `scrollDelta`, which say what they hold. The InfiniteScrollView property-changed handlers get the same treatment, with `v` becoming `newEvents` in one and `command` in the other.

I'm keeping the clamp, the `> 0` comparison and the add/subtract branches character for character apart from the names. A pure rename must not touch the arithmetic, including the case where `scrollDelta` is exactly zero and falls into the else branch. Each name is local to its block, so nothing outside needs updating, and a build is enough to confirm no reference was missed. A test, if one is added, should pin the unchanged results: scrolling clamps at zero, and the drop translation matches the pre-rename values for positive, negative and zero deltas.